Several views copy a device's serial settings onto their own port by hand, and each has its own slightly different open-and-register logic. The behaviour should be consistent across views, so that a fix to port setup or registration lands in every view at once.

Right now this view sets PortName, BaudRate, DataBits, StopBits and Parity itself from DeviceModel. It takes Parity from the FlowControl field, the same way the feature views do. It opens the port only if it is not already open, and it swallows any exception. The feature views repeat the same five assignments. Their Connect methods also differ from each other: one looks up Global.listPortFeature by PortName, while the others compare against DeviceModel.Name. That kind of drift is what the duplication breeds.

I'll move the settings copy into a static helper on ProcessComport in the Controller namespace, next to the other port handling, and call it from every view. Here I'll only swap in the helper. This view keeps its own open-if-closed call and its empty catch, so it still doesn't register in the global list and gives no alert. Folding it into the shared connect logic would change that behaviour, so I'm leaving it out. A test should pin down that the port ends up with the device's settings, with Parity parsed from FlowControl, and that a bad FlowControl still throws inside the try.